The Xtream Codes provider reads panel answers with its own JSON item reader, while the Stalker provider has a separate one for the same kind of answer. Panels often send JSON null for fields such as stream_icon, category_id or tv_archive_duration. These nulls should never reach channels, groups or EPG text as the word "null". I want the Xtream channel list, EPG and login parsing to share the portal reader and treat a JSON null as an empty value. An unreadable answer, or an object where a list is expected, should still be rejected as it is now.

The channel list parser builds a JsonItems from the answer text with a null array name, which means it takes the objects of the top-level array. It then reads each field with JsonItems.Get. Categories become groups keyed by category_id, and streams become channels. A channel gets a group when its category_id matches one, and it gets archive days from tv_archive_duration when tv_archive is "1". The Stalker side already has DataItems in Providers.Stalker.API, which does the same job for portal answers. Keeping two readers means fixing everything twice.

I am moving all three Xtream parsers (channels, EPG, login) onto DataItems. That needs DataItems to handle Xtream's shapes. A null array name has to mean the objects directly inside the top-level array, so I match on containers.Count == 2 instead of on the property name. A null text has to become an empty reader. An end token must never pop an empty container stack. With DataItems, a JSON null comes through as the literal text "null". Rather than change Get, which the Stalker code probably relies on as it is, I am adding GetNotNull, which maps "null" to "". The Xtream code uses GetNotNull everywhere. The existing checks then behave naturally: `g.ID != ""` drops a null category, `id == ""` skips a stream with no stream_id, and IconUrl stays empty instead of "null". One side effect is that a field whose real string value is "null" also becomes empty. For these fields that does not matter.

The refusal path is unchanged. If the reader does not recognize the text, or the text starts with "{", it is treated as a refused account. The login parser still looks up "auth" in Top. DataItems stores Top scalars under their innermost name, so user_info.auth still lands there as "auth". That needs a quick check against a real answer. Once nothing references JsonItems it can probably be removed, but that still needs a look across the project.

Tests should cover several cases. A top-level categories array should become groups. A stream with category_id null should get no group. A stream_icon null should give an empty IconUrl. A tv_archive "1" with tv_archive_duration null should still give at least one day, because of Math.Max(1, …). An object answer should be treated as refused. An EPG listing with null title or description should decode to empty text.